In survival, stepping into a portal without a teleport scroll is a dead end. The game answers "not enough" at once, with no way to buy a scroll, so once the starting kit's single scroll is used the player can never teleport again. When scrolls run out, the store should open at the teleport scrolls. Once it closes, teleportation should go ahead if the inventory now holds a scroll. A UI test should walk through two portal trips, buying a scroll for the second, and confirm that walking still works afterwards.

Today SurvivalHUDController.ShowTeleportScrollBuyWindow raises TeleportScrollEnoughForTeleportation(false) straight away, and its comment says there is no store window to buy scrolls in. UpdateStoreWindow takes the scroll count and throws it away. So the portal flow always ends after the "Not enough teleport scroll" dialog once the kit's scroll is spent.

My plan is to create the store controller lazily through ViewControllerFactory.CreateStoreController(GameType), so a survival session that never visits a portal never builds one. The buy window will open it with Show(ClientExchangeType.Item, count, true). The handler will subscribe to Closed once. UpdateStoreWindow will remember the count and pass it on to the store if one exists. When the store closes, I raise TeleportScrollEnoughForTeleportation with whether the remembered count is above zero, whatever the close action type. That answer depends on the update arriving before the close, and I still need to check that ordering. On release, the handler has to unsubscribe and the store goes into the releasables only if it was ever created. I need to confirm that the store controller exists for the "survival" game type.

The test runs two trips. On the first, the player walks south into the portal, confirms, lands past X 1000 and can still move. On the second, the player respawns first and reaches the portal again. The "Not enough teleport scroll" dialog must then appear, and its positive button leads into the quantitative buy window. After buying there, the portal confirmation has to follow, and the walk has to go on afterwards. That pins down both the buy path and that the HUD comes back after teleporting.